The loops that walk the primary energy source collection name their loop variable `frm`. That name reads like a leftover form reference, and it says nothing about the item: a `PrimarnaEnergijaIzvor` source. This happens in the list-of-names builder, in `GetListForGrijanje` and `GetListForHladjenje`, and in the method that finds the first matching source. Anyone reading or maintaining these methods has to work out what `frm` refers to. The variable should get a name that matches its type, so the code is easier to read. Behaviour must not change in any way.

Each of these methods iterates over `Instance` with `foreach (PrimarnaEnergijaIzvor frm in Instance)`. The name-list method adds `Index + ": " + frm.Naziv` when the requested mode matches the source's `Grijanje` or `Hladjenje` flag, and it increments `Index` for every item, matched or not. `GetListForGrijanje` and `GetListForHladjenje` collect the sources whose flag is 1. The lookup method sets `prIzvor` to the first match and breaks out of the loop. The only problem is the name `frm`. It suggests a form and does not describe a source, which makes the code harder to read.

I'm renaming the variable to `izvor`, which matches the type name and the language the rest of the code uses. The longer `prIzvor` is already the result variable in the lookup method, so reusing it would clash. A short generic name like `x` would be no clearer than `frm`. I could also turn the filters into LINQ `Where` calls, but that changes the shape of the code and goes beyond a readability fix. The goal is a pure rename, so I'm leaving the structure alone.

The rename is local to each loop body. Nothing outside these loops refers to `frm`, so no callers or other files need to change. I need to update every reference inside each loop body: the flag checks, the `Naziv` concatenation, `list.Add`, and the `prIzvor` assignment. If I miss one, the code fails to compile, so a missed rename cannot slip through silently. The stray doubled semicolons and the existing comments about 1-based indexing and the 0/1 mode meaning stay as they are. The comment about indexing does not mention the variable name, so it needs no edit.

No behaviour changes, so existing tests should pass untouched. If tests are missing, a useful one would lock in the current behaviour. With heating flags 1, 0, 1 on sources A, B, C, the name list in heating mode should give "1: A" and "3: C". The grijanje and hladjenje getters should return exactly the flagged sources. The lookup should return the first matching source, or null when nothing matches.